When a buy contract lists the same item on two or more lines, every line subtracts the whole received total for that item. The receipts are counted once per line, so each line's Remain comes out too low. That affects the contract report, the per-contract detail list, and the list of open lines for a supplier, where a line can drop out early because its Remain looks like zero or less. Receipts record only the contract and the item, not the line, so the received quantity should be shared across those lines in proportion to their contracted quantities.

Today each of these procedures builds a received total per contract and item, the #Recid temp table in the supplier query, and left-joins it to BuyContractDetail on BuyContractId and GKalaId. Remain is then BCD.Quantity minus ISNULL(RecQuantity, 0). With one line per item this is correct. With two lines of the same item, both rows join the same aggregate row, and each takes the full total. A contract with lines of 60 and 40 and a receipt of 50 reports 10 and -10, where 50 should remain across the two lines.

The cause is that receipts carry BuyContractId and GKalaID but no detail line id. The join cannot be made finer, so the fix has to be a split rule. Adding a line reference to receipts would mean a schema change and a backfill that cannot be reconstructed. Allocating first-line-first would depend on row order, which these tables do not define. A proportional share depends only on the quantities: RecQuantity times BCD.Quantity divided by the sum of Quantity over all lines of that contract and item. It gives the same answer on every run. For 60 and 40 with 50 received, it gives 30 and 20 remaining. The shares always add back to the full received total, so contract-level totals do not change.

I would rather leave the aggregation alone and do the division at the point of use, with a correlated SUM over dbo.BuyContractDetail. That keeps #Recid and the grouping in each procedure as they are. If the sum is zero, NULLIF makes the divisor NULL, and the existing ISNULL then treats the share as 0 instead of failing with a divide-by-zero. A line with no receipts still gets NULL from the left join and keeps its full quantity. Over-receipt still produces a negative Remain, now split in proportion across the lines. The subquery sums every line of that item in the contract regardless of status. In the supplier query, which keeps only status 2, that still needs a look, because lines of other statuses take part of the receipts.

The same expression has to appear in every place Remain is computed. That means usp_BuyContractReport near the top of this file, the detail-by-contract procedure, and the supplier-filtered procedure. In the supplier procedure the WHERE clause repeats the calculation to keep only lines with Remain above zero, so it must get the identical expression. Otherwise the filter and the displayed column would disagree. The comment after that procedure says a line of 50 with 50 received drops out, and that still holds for a single line. The same procedures are probably defined in other places too: a CREATE script and an ALTER step in an update. They need the same change, and any comments there that describe the receipts as counted twice should be corrected.

Precision is worth checking. The receipt quantities are probably decimal, so the division yields a decimal. SQL Server's scale rules could still round a share slightly. Any equality checks on Remain in the callers still need a look.

A test should create one contract with two lines of one item, quantities 60 and 40, and a single receipt of 50. It should run the detail-by-contract procedure and expect Remain values of 30 and 20. A second check worth having is the supplier procedure excluding a line only when its proportional Remain reaches zero.